In the paper-throwing minigame the bin catches almost any throw that reaches it, because it stretches far along the wind's direction. Wind and aim hardly matter, so the game has no challenge. The bin should be as deep as it is wide, so a throw that drifts with the wind misses.

The PaperGame object gets its bin from a single Box sized 1 by 0.8 by 8, centred at x = -3. The final true argument probably makes it a trigger. The wind blows along +z, which is to the right on screen. An extent of 8 along z means a paper pushed sideways by the wind still falls inside the box. That is why the old test could score with one straight swipe and nothing else mattered. I will shrink the box to 0.8 in each dimension and keep its centre. A straight throw then scores only when the wind is light. I could weaken the wind instead, but the real fault is the box's shape, not the wind.

The test has to change with it. A swipe aimed left of centre, into the wind, should land and raise games[0].p to 1. A swipe aimed right of centre, with the wind, should miss and leave it at 1. The remaining short swipes should stay at 1. Other scenes or tests may depend on the bin's old size, and that still needs a check.